The J41 recruitment journey covers a paid applicant joining and the next applicant being refused for lack of housing, but it stops there. The other way a town grows is not covered: befriending a cat of another faction and asking it to join. The test should go on to show that once a citizen is best friends with an NPC merchant, asking him to join makes him a player-controlled villager. That way the social-recruit path is exercised end to end.

Today the journey test starts the level, hires one applicant with gold, and then asserts three player-controlled characters. It also asserts that CanTownAcceptApplicants refuses with a "Not enough housing" message. The host content is gaining the pieces for the NPC path: a "Join The Town" interaction whose desired profession is Villager, set as tuning.BecomePlayableCharacterInteraction, and an "Ask To Join The Town" social that never runs autonomously, added to the socials list. So the test has to drive the ask by hand. I extend J41 and rename it to say a befriended merchant joins. After the housing refusal, I advance 19 hours so it is the next day, take Tommath and the merchant Mac, and select Tommath with a "left" click. I then order "Chat" on Mac in half-hour steps until RelationshipComponent.GetRelationshipType reports Best_Friend. That needs the new Relationships using.

I loop instead of issuing a fixed number of chats because relationship gain per chat depends on tuning. The loop is capped at 12 iterations so a regression fails quickly. If the cap is hit without reaching best friend, the ask should fail and the count assertion catches it. Then I order "Ask To Join The Town" and let an hour pass. The test pins two things: the player-controlled count rises to 4, and Mac's CurrentProfessionTuning is Content.Villager. Notably, the test expects this join to go ahead even though housing just refused applicants. Whether it should respect housing still needs a look.